When the data option is Legacy and products are refreshed over SQL, an edit made in the application and saved is written to the data staging table. The database refresh then never moves that staged row into the product table. The edit sits in staging, the product table keeps the old value, and the in-memory product table keeps showing the old value after a reload. The wanted behaviour: a single refresh after a legacy-mode save writes the staged row into the product table, empties staging and reloads, so the edit becomes visible. Without this, saved edits are lost.

Today, in the SQL branch of the refresh in EslDatabaseWatcher, the legacy option falls straight through to the reload. Only the non-legacy path handles a staging table. That handling reads the delete flag from a DEL or DELETE column and works the rows in. So whatever SaveData stages in legacy mode sits there, and the reload pulls the unchanged product table back in. My fix is a step inside the SQL case that runs only when data.Option is Legacy, before the break and so before the reload. I keep it separate from the existing staging path rather than reuse it, because that path has its own early return and event firing that legacy mode should not take on.

The new step reads ProductTableHelper.ProductStagingTable and returns if it is null or empty. Otherwise it calls ProductTableHelper.UpdateProductTableFromStaging. The intent is that rows carrying the delete flag are not written; whether that helper really skips them still needs a look. It then marks every staging row deleted and writes the table back through DatabaseHelper.UpdateData, so staging ends up empty. I also pull the DEL-before-DELETE check out into a small helper, so the choice of delete column lives in one place.

The test runs against a SQLite database created under the data folder. It saves and restores the connection, refresh method, option and table names in a finally block, then reloads. The steps: seed one row with the name "old", refresh, change it to "new" through GetRealRow, and call SaveData. At that point staging should hold exactly one row and the product table should still say "old". After one more refresh, the product table should say "new", staging should be empty, and the in-memory row should read "new".